In the hero costume preview popup's 3D view setup, the local holding the instantiated "UpgradeStand01" prefab is named `mainChour`, which is unclear and does not say what the object is. Readers should be able to tell at a glance that it is the display stand.

In `_Set3DView`, the popup loads and instantiates the "UpgradeStand01" prefab. It parents that object to `_character.transform` and gives it a local position of (0, 0.05, 0) and a local scale of 0.8 on each axis. The comment already says this object is the stand that turns with drags and is destroyed with the clone. The variable's name, `mainChour`, is unclear and doesn't match that comment. I'll rename it to `stand` so the name matches what the object is.

This is a pure rename of a method-local variable. The prefab name, the parenting, the position and the scale all stay the same, so behaviour shouldn't change. Because the variable is local, nothing outside this method can refer to it. Any similar oddly named locals in other popups are a separate matter. There is no logic to test. The check is that the stand still appears under the character at the same offset and scale.